The smith menus for opening stock, the smith ledger and smith wastage rates have no tests. A broken save, a wrong running balance or a missing refusal would go unnoticed. I want tests that drive each screen the way its menu opens it. Saving a smith's opening should replace the earlier one and appear in the list. The ledger should show the opening, each issue line with running amount and pure weight, and the closing. Wastage rates should be saved against the smith. Each screen should refuse to save or view when no valid smith or party is chosen.

The smith test class already has a helper, `IssueToSmith`, that opens the smith issue screen, picks GOLD and issues old metal and cash. It always makes a brand-new smith: it takes a fresh `UniqueCode()` and types `NewGoldSmith(code)` into the party box. That works for the issue tests, which only need some smith. The ledger test is different. It needs an opening balance and an issue on the same smith, so the helper has to accept a smith that already exists.

I'll give `IssueToSmith` an optional `code` defaulting to 0. At 0 it behaves as it does today. Otherwise it skips creating the smith and types the existing party as "SMITH " & code & "`" & code. That should match the display text `NewGoldSmith` produces, which I still need to confirm, because the party key-down handler parses the code after the backtick. I considered writing a separate issue routine for the ledger test, but that would duplicate the grid filling and the remarks. The optional parameter keeps every current caller unchanged.

For the opening balance screen, a small `OpenOpening` helper opens it the way the menu does. It picks GOLD, creates the smith and enters an amount and a weight, each with a RECEIPT or ISSUE side, then saves. The replace test saves 1000 RECEIPT with 2.5 ISSUE, then saves 1200 with weight 3. The second save leaves the combos as they were, so it is still 1200 received and 3 issued. In OpeningBal under ProjectCode 4 with `de` not 'Y', the signed sums must then be 1200 and -3. There must be exactly two live lines, which I expect to be one amount row and one weight row, so the earlier opening has really been replaced and not added to. The same test checks that the screen's list shows the smith with amount 1200. A second test types a party with no backtick and expects "Invalid Party" and an unchanged OpeningBal row count.

The ledger test sets up the cash counter and transfer account the issue needs. It saves an opening of 1000 received and 2 g received, then issues to the same smith. It views 1 April 2026 to 31 March 2027 and flattens each grid row into text from columns 2, 4, 5, 6 and 7. The first row must be OPENING with 1000.00 and 2.000. One issue line must take 1500.00 off the cash, and another must take 8.702 g off the weight. The last row must be CLOSING at -500.00 and -6.702. Those numbers depend on what `IssueToSmith` puts in the grid, so a change there will show up here. An empty party must give "Invalid Party".

For wastage I need a product and size of my own. A helper inserts them into SubProduct and SizeMaster. The codes are taken modulo 1,000,000,000, probably so they fit the integer columns. The save test fills one rate row, 0 to 50 at 4.5. It then reads the distinct SubCode, ToWeight, WasPer and RefNo for the smith. The screen saves at both head office and branch, which are one database in the tests, so I use distinct and expect exactly one row. The refusal test leaves the smith blank and expects "Invalid Smith" with no SmithHMMCWastage rows for that SubCode.

Each test answers the confirmation prompts through `Dialogs` with enough Yes results for the saves, the refusal tests check the messages collected, and each test closes the screen. That keeps the shared MDI parent clean for the next test.